When a flight stops (parked with the engines off), the report sits in Stopped until something files it, so the flight never clearly ends. Once Stopped is reached, it should move straight on to the ended state, so that the flight is over and its summary shows until it is filed. The session tests should also start from a flight the pilot would actually pick from the search, with its real fares, instead of a hand-made report.

Today the state machine fires the trigger for a sample and stops there. When parked with the engines off, the report is left in Stopped, and it only reaches PIREP_ENDED later through filing. The docs already list PIREP_ENDED as the state "while filing". I want the machine to fire Triggers.Filing itself right after any transition that lands in Stopped. That way PIREP_ENDED comes at once, and it is the state the summary shows in until the report is filed. This is better than asking every caller to fire it, because the sampling path is the single place where Stopped is reached from the sample rules. The state machine rules test that ends with engines off should now expect PIREP_ENDED, not Stopped.

The session tests still build a report by hand through NewPirep, with a fake EGLL–EGCC flight. I am replacing that with FromSearch. It takes the first flight the search finds from EDDM and fills the report the way the flight form does: the flight's first aircraft, with that aircraft's fares at the flight's load factor. The filing-before-stopped test and the refused-filing test both change to start from it. They should still reach Boarding. The job tests also place the simulator at the Munich gate, to match the departure and arrival scripts.